The token store in pelnetra.Services writes every log call with the long form Infrastructure.LogHelper.Log. That is inconsistent with the cleanup under way across the project, where fully qualified names and unused usings are being dropped. The wanted result is the same logging behaviour and message text, written in the same short style the rest of the codebase now uses.

Today the three catch blocks that handle a failed read, a failed save and a failed delete each call Infrastructure.LogHelper.Log with a message tagged [TokenStore] and the exception's type name. The file lives in pelnetra.Services, so the partial name resolves through the parent pelnetra namespace. It works, but it stands out next to the rest of this cleanup, which replaces inline qualifications like System.Windows.Visibility or System.Collections.ObjectModel.ObservableCollection with a using directive.

I'll add a using for pelnetra.Infrastructure and shorten the three calls to LogHelper.Log. I'm not using an alias or a static import of the Log method. A plain using matches the pattern in the sibling files. It also keeps the LogHelper name visible at the call site, so it's clear where logging goes. One thing needs checking: that pelnetra.Services doesn't already define its own LogHelper, because that would shadow the Infrastructure one. The message strings and the fallback of returning an empty string on a failed read stay as they are. No behaviour test is needed beyond the build compiling.